Clearing caches on our structural Grasshopper goo types breaks them. The element is dropped while the cached preview geometry stays, so IsValid turns false while preview and bounds keep working. Clearing should keep the element and refresh the cached geometry from it. CastTo also needs to match the base-class signature.

In this goo type, ClearCaches sets Value to null and leaves mCentLine alone. Its own comment says the same: preview and bounds keep working from the stale mesh while IsValid reports false. The sibling types in other files do the same thing with mMesh and mBRep. The mesh sibling's comment adds that ToString and Write, which read Value, would then fail. The cause is that the element is treated as a cache, when it is the real data. I want ClearCaches to keep Value and rebuild the derived geometry. Here that means mCentLine = Value?.Face?.DuplicateMesh(). I use a copy rather than a shared reference, which is probably why this type duplicates while the sibling assigns Value?.Face directly. The null-conditionals cover an empty Value or a missing Face, and in that case the cache simply becomes null.

Separately, CastTo is declared with an out parameter. It should use ref to match the GH_Goo override, and I am changing every goo type the same way. The ordering comment about GH_Mesh coming before the bare mesh still applies. A test should pin down that after ClearCaches, IsValid is still true, ToString and Write still succeed, and the cached mesh equals the face mesh but is a separate instance.